The test host's command set and its "show" output can't reach or report several screens that tests now need. There is no command to jump straight to another level or scene, so the plugin test screen (scene 2) can't be opened. "show" also leaves out tutorial steps and that test screen, and it reads only NGUI labels. Text drawn as text meshes, the picture of a playing animation, and immediate-mode GUI buttons therefore never appear. Tests want to load a level by number and to see all of these texts in "show", so they can assert on what the player actually sees.

Today the host's command switch handles wait, tap, hold, swipe, key, press, gui, show, prefs and quit, and anything else prints the Help line. Show walks the roots and calls Page, which prints a page only when the transform is active and carries _PageInitz, _Confirm, Message_ or first_time. Labels then collects the non-empty UILabel text of every active descendant, with newlines flattened. So a tutorial step (Tutorial_obj) or the plugin test screen (TestAds) never counts as a page. A TextMesh caption or a sprite swapped by an Animation is invisible. Buttons drawn through GUILayout leave no trace at all, even though the gui command can already press them by label.

I'll add a "level N" command that calls Engine.LoadLevel with the parsed integer and then waits one Step, like the other input commands. I'll also put it in the Help text so a typo still lists it. Scene 2, the plugin test screen set up alongside the menus, is then reachable from a test script. In Page I'll widen the condition to Tutorial_obj and TestAds rather than tagging those objects with _PageInitz, which would drag in page initialisation they don't want. After the roots are walked, if GUILayout.Drawn holds anything, Show appends one "[gui]" line joining those labels with " | ". Then a test can see which immediate-mode buttons exist before pressing them. I'm assuming Drawn reflects the latest GUI pass; I should check whether it is cleared each frame, or stale buttons would linger.

Labels picks one text per transform in a fixed order. A UILabel wins, then a TextMesh, and only then a sprite name. The sprite name counts only when an Animation on that object is playing and the SpriteRenderer has a non-null sprite. The isPlaying check matters, because idle sprites everywhere would otherwise flood the output. A UILabel holding an empty string still takes priority over a TextMesh on the same object, and that object then contributes nothing. That seems acceptable since the two rarely share a transform. Newline flattening stays the same for every source.

Tests should pin a few things down. "level 2" should make show list the TestAds page with its texts. A tutorial step's TextMesh caption and animated picture should appear under its page name. GUI buttons should show up on the "[gui]" line. An unknown command should still print the Help text.